Two launch paths have no coverage. Starting the tool as "server -quiet" should end with the exit code its script returns, so callers and scripts can trust the result. While setup is running, starting the app in any mode, admin included, should stop cleanly with code 0 and open no window, so setup is never disturbed.

The existing tests cover installing, stopping, status text and port fallback, but nothing checks quiet server mode or the setup gate. The quiet server only behaves like a real launch when the executable and its neighbouring M* assemblies sit in the installed tools folder. So I copy those files from the test directory, start MeltaTec.exe under mono with "server -quiet", and assert exit code 0. Then I check that Run("stop") still returns 0, so the quiet run leaves nothing behind that breaks a later stop.

For the gate, I create a SetupForm and call its private StartAppGuard through the Call helper. I clear App.Front and invoke the non-public static App.Main with "admin" by reflection. That keeps the test in-process, which is probably needed to see whether App.Front gets set. A second process would likely show only an exit code. Main must return 0, and App.Front must stay null, which proves no form was built. StopAppGuard and Dispose go in a finally block so a failed assertion cannot leave the guard held and block later tests.